A few call sites pass a bare null through an explicit cast, such as (string)null when building a RequiredValueIsMissingResult in the supervisor import processor. This is noise that makes the calls harder to read. The calls should read as plain null arguments and behave exactly as before.

The supervisor import processor builds a RequiredValueIsMissingResult in two places: when supervisorFullName is null or empty, and in the null case of the switch. Both pass the third argument as (string)null. A related data-loading method passes (IEnumerable<DbQueryParameter>)null and (string[])null to ItemStore.SearchItemsIntoDataSet. A cast like this is only needed when a plain null would match more than one overload. Otherwise it adds nothing. I plan to drop these casts rather than swap in named arguments or default parameters, since the aim is simply cleaner calls. Named or default arguments would change more than a readability fix needs.

The risk is overload resolution. I still need to check every constructor of RequiredValueIsMissingResult and every overload of SearchItemsIntoDataSet. If two of them take different reference types in that position, a bare null becomes ambiguous and won't compile. Worse, it could bind to a different overload without warning, and I need to rule that out. If an overload is added later, the ambiguity could come back. To pin this down, tests should check two things. An empty or null supervisor name must still report a RequiredValueIsMissingResult with the same item and field definition. LoadItems must still return the same dataset-backed items.